The six join steps in this class (tier, status, weight, priority, code, zone) are hard to read. Each one wraps its final append to the output list in a test on a helper that always returns the same constant, and some also keep an unused `flag` local. Their intermediate results carry meaningless names like `allUseless`, `revise01` and `tobeChanged`. The appends always run anyway, so all of this only hides what each step does. I want these steps to read plainly and to behave exactly as they do now: same entries, same order, appended after what is already in the list.

Every step in this class follows the same shape. It fills in defaults for any null delegate, such as `SupplierDiffersFromNote` or `CreateSupplierAnomaly`. It inner-joins `rpssRecords` against `stayReferences` on a pair of key selectors. It filters the joined pairs and projects each surviving pair into one `SejourRecord`. The appends then go through guards that can never be false: `if (AlwaysTrueFlag())` in some steps and `if (!(AlwaysFalseFlag()))` in the status step. The steps also assign a `bool flag` that is never read, and the priority step calls `AlwaysFalseFlag()` as a bare statement and throws away the result. The helpers just return the constants true and false, so each `AddRange` runs every time.

These guards carry no meaning. There is no feature switch or configuration behind them, and a reader has to go and check the helper bodies to learn that. The names `allUseless`, `revise01` and `tobeChanged` are just as unclear. Whatever they originally meant, they do not describe what they hold now: the joined pairs, the pairs that fail the consistency check, and the anomaly records built from them. I will rename them `joinedPairs`, `failingPairs` and `anomalies`, drop the guards and the dead `flag` locals, and make the append unconditional.

I could have made the helpers real switches, or folded the guards into one shared check. That would invent behaviour nobody asked for. Deleting them outright is the honest fix because the branches are already total. The other parts of the code suggest the same approach. The sibling collectors in the other join class use the same `if (AlwaysTrueFlag())` / `if (!AlwaysFalseFlag())` pattern and need the same flattening, so the pattern stays consistent across the namespace. After that, `AlwaysTrueFlag`/`AlwaysFalseFlag`, and the similar `AlwaysTrue`/`AlwaysFalse` helpers elsewhere, have no reason to exist and can be removed. Before deleting them, I still need to search the whole project for any remaining callers, because removing them will break the build for any call site I miss.

The semantics are subtle, so I want the existing comments to stay accurate. `Join`, `Where` and `Select` are deferred, so the join, filter and conversion still run only when `AddRange` enumerates `anomalies`. Removing the `if` does not change when that happens. The ordering stays the same: stay-record order, then sequence-record order within a stay. The join is still an inner equi-join, so a stay with no matching sequence yields nothing and a key shared by 2 stays and 3 sequences yields 6 pairs. Nothing clears `outputRecords`, so calling a step twice still appends its entries twice. The cast to `List<SejourRecord>` is unchanged, so callers that pass a non-List collection see the same failure as before.

The helper bodies have no side effects, so no calls are lost. The discarded `AlwaysFalseFlag()` in the priority step did nothing, and the unused locals were never read. The behaviour of the class should be identical after the change.

Tests should pin that down instead of trusting the reading. For each step, I will seed `outputRecords` with an existing entry and run the step with the default delegates. Then I will assert four things: the seed entry stays first, the appended count equals the number of joined pairs that pass the filter, the order follows stay then sequence order, and a second call doubles the appended entries. One case with duplicate keys should check the n × m pairing, and one with an unmatched stay should check that it adds nothing. I also need to confirm that the build succeeds with the flag helpers deleted.